The field-configuration version check in the main page view model goes through an odd namespace alias for `System`, which makes a simple comparison harder to read. I want the alias gone and the check written in the ordinary way, with the version-comparison behaviour exactly as it is today.

Right now the file declares `XSystem` as an alias for `System` and uses it only to build two `XSystem.Version` objects. It then compares the incoming `fieldsConfig.Version` with `DordaNorApp.FieldsConfig.Version` using `>=`, so the comparison is part by part and an equal version is accepted. Why the alias exists is unclear. Its only visible use is this one line, and it makes readers wonder whether some other `System` is involved. My plan is to drop the alias and write `new Version(...)` directly. I won't add a fully qualified `System.Version` at the call site, because that is just as noisy.

For the plain name to work, `System` has to be imported in the file's top using block. That probably holds, but I still need to check it. I also need to make sure nothing in `dordaNor.*` or `Xamarin.Forms` declares a `Version` type, which would make the name ambiguous or bind it to the wrong type. Behaviour should not change. A test should confirm that 1.10 beats 1.9, that 1.2.0 does not beat 1.10, and that equal versions still replace the config.